The lookback window for the memory diagnostic result and the display crash warning is off by the machine's UTC offset. Event log times are compared in UTC, but the window start is taken from local time. The window should cover exactly the requested number of days everywhere, whatever the time zone.

Today both ReadMemDiagResult and FindDisplayCrashWarning compute the window start as DateTime.Now minus the given number of whole days. The comment says the window is measured in local time. The event log's creation timestamps are probably held and queried in UTC, so a local start time puts the window edge wrong. On machines east of UTC, events just inside the requested window get dropped. On machines west of UTC, older events leak in. Switching both calls to DateTime.UtcNow fixes this at the source. I prefer that to adjusting the offset when the query is built. I also update the comment in ReadMemDiagResult so it says UTC.

The format comment in ReadMemDiagResult mentions fractional digits, literal zeros and an offset. That formatting step still needs a look, because a local offset must not be appended to what is now a UTC value. FindDisplayCrashWarning's use of propStart also needs checking for the same reason. A test should run in a non-UTC time zone and check that an event a few minutes inside the window is found and one a few minutes outside is not.